Several spots in the Rhino conversion code are harder to read than they need to be. A format string is called `stringy`. A `Point3d` is bound to a variable named `sphere`. An instance-definition index is called an "Id". The variant-data handlers cast `Value` through `object` before casting it to the real list type. The Bezier branch copies its curve into a second variable for no reason. I want these names and casts cleaned up so the code says what it does, without changing any behavior. Misleading names like these slow down review and invite mistakes.

The present code works, but several names mislead the reader. The number-formatting helper builds a composite format such as "{0:N2}" into a local called `stringy`, then passes it to `string.Format` along with `Math.Round(number, round)`. In the geometry-baking loop, a `Point3d` pattern match binds to a variable named `sphere` and passes it to `AddPoint`. A reader scanning that branch could easily think a sphere is being added. In the block-instance code, `FindInstanceDefinition` returns a value that is compared against -1 and then used to index `RhinoDoc.ActiveDoc.InstanceDefinitions`. That is an index, not an id, and Rhino has both concepts, so the name `parentBlockId` points the wrong way.

I rename these to `format`, `point` and `parentBlockIndex`. Each one is local to its method or branch. The rename cannot collide with outer names as long as nothing else in those scopes is already called `point` or `format`. I'll confirm that when I edit, especially in the baking loop, where other pattern variables such as `polyline` and `mesh` sit in sibling branches.

The other cleanup is the double cast, `(List<...>)(object)variantData.Value`, which appears in every array branch of the variant-data conversion. The intermediate `(object)` only matters if `Value` has a static type that cannot be cast directly to the target list. I think `Value` is declared as `object`, and in that case the extra cast adds nothing. The runtime check is identical either way: an exact type match succeeds, and anything else throws `InvalidCastException`. The existing comment about that requirement still holds. If `Value` turns out to be a generic or some other concrete type, dropping `(object)` would fail to compile rather than change behavior, so the compiler is my check there. I'll look at the declaration of the variant data type before relying on it.

In the Bezier branch, `zensavoBezier3D` comes from an `as` cast and is then copied into `zensavoBezier3D2` purely to iterate `points`. I iterate the original variable directly. Null handling does not change: if the `as` cast yields null, the loop dereferences null in both versions, so I am not adding or removing a failure mode. I considered fixing the surrounding `as` casts and the branch logic while I'm here, but that would change behavior and belongs in its own change. This one should stay mechanically equivalent.

Nothing outside this file should need to change, because every renamed identifier is a local and no signature changes. The comments next to these spots describe behavior, not variable names. The comment above the format helper talks about "{0:N2}" and group separators, which stays accurate. The transform comment mentions `Transform[3]`, which is unrelated to the renames.

Since behavior is meant to be identical, tests should pin down that equivalence rather than anything new. The format helper should still turn 1234.567 with round = 2 into "1,234.57" under en-US. Each array variant type should still convert to the same number of Rhino geometries as before. A `Value` of the wrong list type should still throw `InvalidCastException`. A block instance whose named definition does not exist should still be skipped. If those checks pass and the project builds, the refactor is done.